In the Wii music looper, pausing and fading the music behave badly. The per-frame music volume reset overrides the fade ramp on the active track, and it also fights the pause state. The pause-music player also starts at full volume instead of silent. Fades should be audible, pause should stay quiet and consistent, and the pause track should start muted.

Right now the Update path in MusicLooperWii sets musicPlayers[activePlayer].audio.volume to musicLvl on every frame where isFrozen is false. The comment even admits that this overrides FadePlayers' ramp, so any fade-in on the active player snaps straight to full level. The same write also runs while Time.timeScale is 0, which is probably the paused state. There it would undo whatever volume handling pause applies. I'll keep the reapplication but gate it on time running and on fadeInNum being 0, so it only takes over after the ramp ends. I prefer that to dropping the reset entirely, because the reset still keeps musicLvl changes in sync during normal play.

Separately, pauseMusikPlayer is created without a volume, so I'll set it to 0 at setup. That matches the non-Wii MusicLooper, which starts its pause player at 0.0f and now also calls Play() on it. Whether the Wii side needs that Play() too still needs a look. A test should check three things: a fade-in ramps rather than jumping, the active volume isn't forced while timeScale is 0, and the pause track starts silent.